The partition readers hard-code the same values in many places: the 512-byte sector size for boot-sector and block reads, the "Root-Folder" and "Orphan-Folder" display names and the path fragments built from them, and a bare 0 that stands for the root folder node. If one copy is edited and another is not, the FAT, NTFS and disk-level readers stop agreeing on folder names and paths. These values should each be defined once and shared. Folder names, folder paths and read sizes that users see must stay exactly as they are now.

This reader builds its root and orphan folders by typing "Root-Folder" and "Orphan-Folder" as string literals, and it rebuilds the root path fragment @"\Root-Folder" in the folder and file path code. It checks the boot sector length with 512 and reads 512 bytes at the partition offset when no cached boot sector exists. It turns a block allocation table entry into a byte offset by multiplying by 512UL. It also passes a literal 0 as the cluster of the fixed root region in ReadAllEntries, and the "." / ".." sanity check in the entry parser compares parentNodeNumber against 0. The NTFS reader, the other FAT reader and the VHD reader all repeat the same literals, so a rename or a sector-size fix would have to be made by hand in every one of them.

The plan is to move these values into shared definitions. The folder names and the root path fragment become members of Common. Sector-size reads use VHDReader.SectorSize. The root cluster uses the reader's own RootFolderNodeNumber, which the code already compares against when it builds paths. I am doing this instead of adding per-file private constants because the point is that all the readers agree. The other readers get the same treatment: the NTFS reader's local 1024 MFT record size and its check against node 5; the VHD reader's temp folder name and its dynamic-header read at offset 512; and the GPT length of 34 sectors.

The risky part is swapping 0 for RootFolderNodeNumber. The comment says cluster 0 stands for the fixed root region, and the parser skips its dot-entry check when the parent is that root. The swap only keeps behaviour if RootFolderNodeNumber is 0 in this reader, so I need to confirm its declared value before relying on it. If it is not 0, root entries would be filed under a different parent and the "." / ".." check would suddenly apply to the root region, where those entries do not exist. The path-building code already treats RootFolderNodeNumber as the root node, which probably means it is 0 here. Using the name makes the two places agree by construction and no longer by coincidence.

The block allocation multiplication needs care. 512UL forced 64-bit arithmetic. With the named constant, I cast the table entry to ulong first so the product never falls back to 32-bit math and overflows on large disks. This assumes SectorSize is a positive compile-time constant that converts implicitly to ulong, and I should check that it is declared that way. The resulting offset still gets Footer.Value.DataOffset added as a long, which stays the same.

The string replacements must produce the same text as before. Common.RootFolderPath has to equal the leading backslash plus the root name, because it replaces @"\Root-Folder" directly in string.Format calls that do not add their own separator. The other spots add @"\" before RootFolderName, so that name must carry no slash. If the two are out of step, paths double or drop a backslash. In the NTFS reader, MFTRecordSize must stay 1024, or the volume record offset (three records past the MFT start) and the read length both shift.

Tests should pin down behaviour. Use a small FAT image with a fixed root region and check that root entries still parse under the root node and that the root path strings are byte-for-byte what they were. Check that the orphan folder path is unchanged. Use a dynamic VHD whose allocation table points past 4 GiB and check that the computed block offset is correct. Finally, check that the NTFS volume label is still read from the same record.